The category screen misbehaves: loading the list for a type group and saving an edited category both build SQL that the shared database helpers do not accept, so the grid does not fill as intended and updates do not go through. Both should work again.

Right now LoadData ends its query with "order By Status" and passes it to Database.ShowData along with "Title". Since ShowData appends its own ordering by title, the statement probably ends up with two ORDER BY clauses, which is invalid, or at least it asks for an order the grid never uses. Rather than fight the helper, I remove the ordering from the query and leave a short comment saying ShowData handles it. The grid will then sort by title, not status, and I accept that change. The update button passes "Where ID =" plus _Value to Database.Update. The helper most likely prepends WHERE itself, which would give a doubled keyword. I still need to confirm that in Update before relying on it.

The related fix elsewhere, where a dictionary key "Idkey = " becomes "Idkey", points the same way: callers hand the helpers bare column names and conditions, and the helpers supply the SQL keywords. So I change the call to pass "ID =" plus _Value. _Value is set only by the double-click pick that enables the button, so it should not be empty at this point. A test should check two things. First, LoadData fills the grid for a given TypeGroup in title order without error. Second, editing a category actually changes that one row in tbl_category.